The cbc classes, including GrossTonnageMeasure, implement the core-component interfaces from an oddly named IXSANO namespace. Consumers expect these interfaces under the ccts_cct namespace. They want GrossTonnageMeasure and its sibling cbc types to implement the ccts_cct contracts so that callers typed against those interfaces work consistently.

GrossTonnageMeasure currently derives from UBL_Tr_Main_21Lib.XmlCommonBase. It implements udt.IMeasureType, XmlObjectInterface and ICloneable, and it also implements IXSANO.IMeasureType as its core-component measure contract. It is unclear why that namespace is named IXSANO. The same pattern runs across the whole cbc set. GrossTonnageMeasureType, AltitudeMeasure, MaximumMeasure and the amount, code, text, numeric and identifier types all point at IXSANO. I am moving every one of them to ccts_cct so the library has one naming scheme. I am changing only the interface reference. The base class, the other interfaces and the members such as m_IsValidUnitCode and m_UnitCode stay as they are.

I could keep IXSANO as an alias, but that would leave two names for one contract. A consistent rename is clearer. It does mean ccts_cct.IMeasureType must already declare the members GrossTonnageMeasure implements, and that needs a look. Any remaining IXSANO references elsewhere also need a sweep. A test should assert that GrossTonnageMeasure is assignable to ccts_cct.IMeasureType and that the project builds with no IXSANO references left.